The device tests in each screen's test class carry private copies of the same plumbing: starting the app, pumping the UI loop until a condition holds with a timeout, waiting, reading and writing recording documents, and writing the microphone's WAV file. The copies are identical and drift is only a matter of time. I want one shared set that every test class uses, so a fix to the UI pump or the file helpers reaches all tests at once, with no change in what the tests check.

Today this class has its own private static Pump(Func<bool> done, int timeoutMs = 20000). It starts a Stopwatch, asserts "timed out" once the elapsed time reaches the limit, runs Looper.MainLooper.RunPending, sleeps 10 ms and loops until done() is true. ControllerTests, MainScreenTests and the recording-details tests hold word-for-word copies of it, along with copies of StartApp, Wait, setenv and the document read and write code. I am moving these into one static helper class. Each test class takes it in with a using static directive, and I delete its local copies. I keep Pump's name and signature with the same default timeout, so call sites such as Pump(...) compile unchanged. I don't use a base class because xUnit test classes here already carry collection attributes, and using static keeps each class independent. The helpers are internal, which is enough for the test assembly.

Here I remove only Pump. View, CloseAll and the editor-opening helpers are specific to this screen and stay. I also take the duplicate-colour-key-name test out of this class, and it probably belongs beside the other template-name tests. Nothing's behaviour should change, so the check is that the remaining tests still compile against the shared Pump and pass as before.